The `TDataPath` class in FlexCel.Report has member names that say nothing about their purpose: `RecOEM`, `TOffset`, `LabelInputHist`, and a method `RuleForEach`. Anyone reading the expression-expansion code has to reverse-engineer what they hold. The members should be renamed to describe what they are, with no change in behaviour.

`TDataPath` holds three things. The first is a string array of parameter names; `CompleteRaw` checks it against the argument count and uses each trimmed entry as a key in a `TExpressionDictionary`. The second is an object: the expression value taken from the cell, which gets passed to `SetFieldValue`. The third is a boolean. Its only shown reader is the duplicate-label check, which throws `ErrExpressionAlreadyExists` only when an existing entry is not flagged. So the flag marks an entry as already resolved, and the copy method exists to produce such an entry. Today these are named `RecOEM`, `TOffset`, `LabelInputHist` and `RuleForEach`, and the constructor parameter is `includeNonPixelFormatData`. None of these names fit that meaning.

I'll rename them to `Names`, `Data`, `Resolved` and `AsResolved`, and rename the parameter to `resolved`. Renaming is better than adding comments, because every reader of these fields also sees the names. The fields are internal, so the callers in this assembly must be updated in the same step: `CompleteRaw`, the cell-value path that builds the `ZeroIdChecker`, and the duplicate check. Other references, especially to the copy method, probably exist and still need a search. Existing tests should pass unchanged. The ones worth keeping pinned are:
- argument-count errors for expressions with parameters;
- the duplicate-expression error, and that it is skipped when the existing entry is resolved.